The playlist save/load test and the SMIL translate test each build the same five sample media files (image, video, audio, ticker text, widget) with ten duplicated setup lines. Consolidate this fixture into the shared test helpers so both tests stay in sync and are easier to read.

Right now both tests open with the same block. It calls ModelTestEnv.NewDir("media"), writes photo.jpg via SaveImage at 64 by 48, writes clip.mp4 and song.mp3 from a few header bytes, and writes news.txt. It then calls MakeWidget for "clock". The only thing that differs between the two is the ticker text: "Hello" in one, and a two-line string with trailing spaces in the other. I'll put a small nested class in ModelTestEnv that takes the ticker text in its constructor and exposes readonly Image, Video, Audio, Text and Widget paths. I prefer this to a static method with out parameters, or to a tuple, because the call sites read cleanly as files.Video and so on.

Each instance still calls NewDir("media"), so every test gets a folder of its own, just as it does today. The file names, sizes and bytes stay exactly as they are. The translate test's assertions compare SourceFile against these paths, so they have to use the fields. Its second presentation reuses the same text file. No new test is needed: the existing ones should pass unchanged.